The helicopter/plane controller script is full of small redundancies that make it harder to read and do needless work every frame. It looks up components on references that already are those components, for example fetching a Rigidbody from the rigidbody, a Camera from each camera, or an AudioSource from the fly sound. It also multiplies values by one and writes zero as "00". I want these tidied so the flight, landing, fuel-out and camera-switching code reads plainly and skips the per-frame lookups. Gameplay, camera selection and audio muting must behave exactly as they do now.

The controller keeps typed references and then treats them as if they were loose GameObjects. `rig` is used as `rig.GetComponent<Rigidbody>().useGravity = true` in the descent branch when height is above 2.3, in the stalled-over-water branch, and in `fuel_end_force`. `All_camera` is iterated as `foreach (Camera a in All_camera)`, so its elements already are Cameras, yet each one is disabled through `a.GetComponent<Camera>()`. The same pattern shows up on `missionCompleteCamera`, `mCameraObj`, `All_camera[i]` in the camera-cycling loop, `All_camera[3]` in the crash camera switch, and on `plane_fly` when it toggles mute against `engineAudio`. Some of these calls sit in per-frame flight code, so they are repeated lookups that do nothing useful.

There is also arithmetic noise. The pitch lerps use `Time.deltaTime * 1f`, the bank target is `joyPos.x * 1 * -25f`, and the button-hold branch writes `speedBoost = 00`. None of these change any value. They just make a reader wonder whether a tuning factor was meant to be there. I'll drop the unit factors and write plain `0`. I'll leave the real factors alone: the `* 2f` on the bank lerp, the `bend_yAxis + 5f` offset, and the translate multipliers.

The fix is to use the references directly. If a reference is already a `Rigidbody`, `Camera` or `AudioSource`, calling `GetComponent` of that same type on it returns a component from the same GameObject. For Rigidbody and Camera, Unity allows only one per object, so that is the reference itself. I could cache the lookups in `Awake` instead, but that would only add fields that duplicate the ones already there. Before I edit, I need to confirm the declarations. `rig` must be declared as `Rigidbody`, `plane_fly` as `AudioSource`, and `missionCompleteCamera` and `mCameraObj` as `Camera`. The new member accesses only compile if they are, and no other file is changing. The `foreach` already proves the `All_camera` element type.

One edge case needs a real check: `plane_fly`. A GameObject can hold several AudioSources. If it does, `plane_fly.GetComponent<AudioSource>()` returns the first one on the object, which might not be the one assigned to `plane_fly`. After my change the mute would hit the assigned source instead. That is probably the intended target, but I should inspect the prefab to make sure the behaviour players hear doesn't shift. Null handling stays the same. An unassigned or destroyed reference fails on access just as it did when `GetComponent` was called on it. `All_camera[3]` still assumes at least four cameras, and I'm not touching that.

Nothing else has to change. Control flow, the height thresholds of 2.3 and 2.2, the speed comparisons at 0.1 and 0.3, the `isWater` check, the `Invoke("comp", 1.4f)` delay and the `MainCamera` tag test all stay as they are. The edit is purely mechanical, one expression at a time.

A test should confirm that behaviour is identical. Cycling cameras should leave exactly the camera at `camera_Index` enabled. With the `MainCamera`-tagged camera active, `engineAudio` should be unmuted and `plane_fly` muted, and the reverse for any other camera. Landing should disable every camera and enable only `missionCompleteCamera`. Both the crash camera switch and the mission-camera method should leave a single camera enabled. Running out of fuel, or stalling over water, should turn on gravity on the rigidbody and set `isGravity`. Holding the button should still ease `speed` toward zero.